Human raiders arrive with empty hands and no clothing. That makes them weak in a fight and out of place in cold maps. Each human raider should arrive carrying a spear and wearing an outfit that fits the settlement's era: wool in the metal age, skins in earlier ages.

Right now spawnRaid places each member of the group at the spread edge position. For a HumanType it calls entityManager.spawn<Raider> and drops the result, so the raider's slot storage stays empty. I'll keep the returned Raider, spawn the items at the same EntityParameters position, and put them in with getSlotStorage().addItem. The outfit depends on KnowledgeManager.CurrentInstance.getSuperEra(): "wool_outfit" when it is SuperEra.MetalAge, "skins_outfit" otherwise. This matches what a trader wears in the cold. I look the ids up through EntityTypeManager.findById. A typo there would probably return null, so the ids need checking against the entity definitions. Animals in a raid are left alone.

The tests need updating too. The death test that added its own skins outfit should no longer do that, because equipment is now the spawner's job. A raid-level test should pin down that a killed raider keeps its spear but loses its skins. That test is easier to set up against the palisade ring in SettlementManager.